In the challenge panel's emblem list, each cell's challenge label shows the raw key text, such as "lobby.emblem_challenge" or "lobby.emblem_grade_info", followed by the emblem index. Players should see the translated label for their language instead of the internal key.

Right now, when a cell is filled in, the code sets `cell.challengeNumber.text` by joining a string literal key to the result of `GetEmblemIndex(emblem,false)`. One branch hides `acheiveRatio` and uses "lobby.emblem_challenge". The other branch shows the ratio and uses "lobby.emblem_grade_info". In neither branch does the key go through localization, so the player sees the key itself. The fix is to run each key through `LocalizerUtility.Localized` before joining it to the index. I leave the index part and the ratio handling as they are.

Another way would be to pass the index in as a format argument to a localized template. That would let each language place the number where it fits. But I don't know if those strings have placeholders, so I'm keeping the simple join. I still need to check that both keys exist in the localization tables. If one is missing, the lookup probably falls back to showing the key again. A test should pin down that, for both branches, the label starts with the translated text and not the key.